Under Mono, the Form_Manual_Rc window misbehaves. A value typed into the blank last row of DataGridView1 is not processed the way an edit to an existing row is. The CellEnter handlers of DataGridView2 and DataGridView101 also fire while the window is still being created, before Load has set up the file names, and they act on empty paths. Both grids should behave on Mono as they do on Windows.

DataGridView1_CellEndEdit reads the current cell address and the row's values to check the Top No column and recalculate. Under Mono, a value typed into the new (blank) row is committed only after CellEndEdit returns, when the row becomes a real one. While the handler runs, the row at e.RowIndex still reports IsNewRow, so the edit is not yet visible to it. Forcing a commit inside the handler would fight the grid's own sequence. Instead I bail out when the row is the new row and BeginInvoke a closure. Once the grid has finished turning the row into a real one, the closure sets CurrentCell back to (e.ColumnIndex, e.RowIndex) and calls the handler again. The rest of the handler relies on CurrentCellAddress, so the current cell has to be restored. One edge case needs a look: if the row is somehow still a new row on the retry, the handler would requeue itself, probably more than once.

For DataGridView2 and DataGridView101, Mono raises CellEnter on the first cell during window creation, before Load assigns Temp_Path_name_Header. An early exit while that header is empty avoids reading or saving with a blank path. Form_Manual_Tekkotu needs the same guards. Load in both forms also has to clear DataGridView1.CurrentCell before the combo column swap. A test on Mono should type into the blank row and check the validation and colouring run, and should open the form and check no file access happens before Load.